The client proxy for the local service has data contract classes for DownloadStatus and ServiceMessage, but both are empty apart from what they inherit from IntKey. Anything the service sends in them beyond the id is therefore lost on the client. For a download, that means its name, path, bytes done, total size and whether it is ready. For a service message, it means the message text. The client needs these values to show download progress and to display service messages. The proxy types should carry the same members the service contracts declare.

On the service side, in the Obtatia.Local namespace, DownloadStatus extends IntKey and declares DataMember fields name, path, done, total and ready. Its id is the product id, the same one RemoveDownload takes. ServiceMessage extends IntKey with a single DataMember string, message, and its id numbers messages in the order they are posted. In the client proxy, under Obtatia.LocalService, both classes declare no members of their own. DataContractSerializer ignores elements that match no data member, so every client receives objects with nothing but the IntKey data filled in.

I will bring the proxy in line with the service contract, keeping the style of the rest of the generated code. Each member gets a private backing field and a public property marked with DataMemberAttribute, and I keep the member names exactly as the service spells them. I leave out explicit Name or Order settings, so the default ordering applies on both sides. The types must match too: done and total are long, ready is bool, and name, path and message are string. I am not changing the existing DataContractAttribute Name and Namespace. They already point at the Obtatia.Local namespace and must keep doing so for the members to bind.

The same kind of gap exists in the Obtatia.Web SOAP proxy, where CreditHistory, ProductCategory, ProductMedia and other classes are getting their public fields filled in. That is separate work and does not touch this file. A test should round-trip a DownloadStatus and a ServiceMessage through the local service, or through DataContractSerializer with the service-side types. It should assert that every field survives, with particular care for long totals above the int range and for a false ready flag.